When the gateway configuration is read, an interface whose IP address or default gateway is stored as "<None>" does not come out empty in the view. The literal "<None>" is treated as a real address and goes on to parsing. Also, checking a CIDR address with notifications switched off still pops up a notification when the address part is invalid. Unset addresses should give empty view fields, and the caller's notification choice should be respected. That way loading a gateway stays quiet and correct.

In the gateway read path, cidrIpMask and ipGateway come from XmlUtil.GetChildNodeByAttribute(...).FirstChild.InnerText. Each is compared against the string "&#60;None&#62;". InnerText hands back decoded text, so an entity in the file reads as "<None>", and the escaped form would probably only match if the file double-escapes it. So a normal unset address fails the check and falls into the branch that treats it as a real value, instead of clearing m_View.IpAddress, Mask or IpGateway. The existing comment already admits the match depends on how the file stores it. I'll compare against the decoded "<None>" in both places. I won't try to also match the escaped form, because InnerText never yields it for a normal entity.

In the CIDR validator, ValidateIp is called with a hard-coded true, so an invalid address part notifies even when the caller passed ShowNotification false. I'll pass ShowNotification through. The non-numeric prefix case still throws from int.Parse and ends in the outer catch. That is a separate issue, and this change leaves it as is.

The using for WelraTia.Ett.Data.Gw looks unused here. Other files drop stale usings in the same sweep, so I'll remove it if the build agrees. A test should load an interface whose "ip address" and "default gateway" hold "<None>" written as an entity, and assert that IpAddress, Mask and IpGateway come out empty. It should also feed an invalid CIDR with notifications off and assert that the view's ShowNotification is never called.